Every content screen loads its data with a near-identical block: await the call, catch any exception, show the "turn on internet" dialog. The copies differ only in small ways. I want one shared way of doing this so a fix to how failed loads behave applies to every screen.

Today, in this eateries fragment and in the inns, parish, activity, shop, agenda event and interest point fragments, the data-manager call sits in its own try/catch. Each catch swallows any exception and calls AndroidUtils.ShowTurnOnInternetDialog. The field then stays null, and the existing `View == null || field == null` check hides the loading indicator and stops. So the behavior is the same everywhere, but it lives in eleven copies. Some catch System.Exception, others Exception, and one calls Utils.AndroidUtils.

I'll add a generic LoadAsync helper on the fragments' common base class. It probably goes there rather than in AndroidUtils, so every fragment can call it unqualified. The helper awaits the given task. On an exception it shows the dialog and returns default, which keeps the null result that the callers' checks already rely on. I still need to confirm that each of these fragments derives from that base. A test should pin two things. A throwing task yields null and shows the dialog once. A successful task returns its value untouched.